The horizontal alignment tests repeat the same setup. Two tests each build an alignment the host hands over and then add the same line, clockwise quarter arc and line, copied almost word for word. There is also a small wrapping helper that is used in only one place. Because of the duplication, every change to how the test alignment is built has to be made twice, and the copies can drift apart. I want the shared geometry built in one place, with each test naming only its alignment, and the tests should keep checking exactly what they check now.

Right now the horizontal alignment test class has a generic Wrap helper that calls RXObject.Create with ownership set to false. An Element helper sits on top of it, passing an element id to CivilHost.HorizontalElement and wrapping the native element. Nothing else uses Wrap. ElementsAddUpToStationsAlongTheAlignment and the delete test both open the same way. Each creates an alignment from CivilHost.NewHorizontalAlignment, wraps it with ownership true, then calls AddLineFixed(0, 100.0), AddArcFrom with radius 100 and a π/2 clockwise delta angle, and AddLineFrom(arc, 50.0). Only the name differs: "Main road" in one test, "Bypass" in the other.

I'll move those four statements into one private static builder. It takes the name and hands back the alignment, with the three element ids as out parameters, because both tests need those ids afterwards. The first test chains a spiral and an SC onto line2, and the second deletes arc. I considered returning a tuple, but out parameters let each call site declare line1, arc and line2 in place with the same names as before, so the rest of each test body stays as it is. I'll fold Wrap into Element, since one inline RXObject.Create call is clearer than a generic helper with a single caller. I'll also add a comment explaining that the API only gives element ids, so the host hands over the native element and the plug-in wraps it.

Ownership has to stay exactly as it is. The alignment keeps true, because the plug-in owns what NewHorizontalAlignment returns. Elements keep false, because they belong to the alignment. Mixing these up could mean a double free or a leak, so I'll keep that argument in each spot.

No behaviour under test changes, so the existing assertions are what pin this down. The station sums must hold for line, arc, line, spiral and SC, and deleting the arc must still leave an HAElementCount of 2. If both tests pass unchanged, the shared builder produces the same geometry as the two copies did.